A damaged save file currently breaks the game instead of being handled. If save.gd is cut short, or names a type the save binder refuses, loading throws and never reports "no usable save". Load should return false and leave Data untouched, as it already does when no save exists. The game can then carry on from defaults. Separately, chip rotations saved for current and last bets do not come back correctly after a save and reload. A chip turned 30° about z should still be at 30° when its rotation is read back.

Right now Load builds a BinaryFormatter with SaveDataBinder, opens the save with File.Open, deserializes straight into Data and then closes the stream. When the stream is truncated, or the binder rejects a type name, Deserialize throws a SerializationException. The doc comment even says so. That exception goes to the caller, so the "no save" outcome is never reached. Because the explicit Close comes after Deserialize, the FileStream is also left open on that path. That could interfere with a later attempt to write a fresh save over the bad one.

I want to wrap the stream in a using block so it is disposed on every exit. Inside it, I'll catch SerializationException around the Deserialize call and return false. Data is only assigned when Deserialize succeeds, so a failed load leaves the previous Data as it was. That matches the existing no-file branch. I am deliberately catching only SerializationException rather than every exception. Genuine I/O problems such as a locked or unreadable file are a different kind of failure, and I don't want to hide them under the same false. The doc comment needs rewriting to describe the new contract. The save test that expected Assert.Throws<SerializationException> should now assert that Load returns false, and it no longer needs the System.Runtime.Serialization import. A job-level test should cut a real save in half and restart. It should check that the game still reaches SceneMenu with Chips.DEFAULT_CHIPS as the balance, and that a subsequent Load succeeds.

The rotation problem sits in SetSavedLastChipTransform and SetSavedCurrentChipTransform. They store localRotation.x, .y and .z, which are three components of a quaternion. They are not angles, and the w component is dropped entirely. The fields are called savedLastChipsRotationX/Y/Z, and the readers should build a rotation from three numbers, so storing localEulerAngles is the consistent choice. I still need to confirm that GetSavedCurrentChipRotation and GetSavedLastChipRotation interpret the three values as Euler angles. The alternative would be to add a W field and keep quaternions. That changes the shape of PlayerData and the serialized save, which is heavier than simply storing what the field names already imply. Existing saves probably hold quaternion components in these fields and will be read back as small angles. That is a one-time visual glitch rather than a crash.

The test should rotate a transform with Quaternion.Euler(0, 0, 30) and store it into one current slot and one last slot. It should then save, null out Data and load, and assert that both getters report eulerAngles.z of 30 within a small tolerance. Both setters must be covered, since each has its own copy of the bug.